The C# classes in ISOPartDataProvider still carry #line directives that point at old relative paths to .src files. Because of them, compiler errors, stack traces and debugger stepping map to those .src files instead of to the .cs files we edit. Diagnostics should report the real .cs file and line.

Each class file, such as the forming offset tap here, opens its namespace body with a #line 1 directive naming a .src file under a relative public_domain_source path. It closes with another #line directive before the final brace. Between the two, the compiler attributes every line to that .src path, with a renumbered line. Anyone building or debugging these .cs files gets locations that probably no longer match what they have open. I'll remove the directives instead of fixing the paths, because the .cs files are where the code is maintained now.

Removing a directive changes no code, and the classes' behaviour, such as the DMNose fallback from PHD to TCPD, stays the same. The same cleanup has to cover every class and extension file that carries these markers, including MathExtensions, StringExtensions, IToolItemExtensions and the other tap and insert classes. Something like a build check that no #line remains, or that stack traces name the .cs files, would pin this down.